The local variable that shifts each label horizontally in the label-layout code is named as if it were a vertical offset. The misleading name makes the positioning logic hard to follow. It should be named for the axis it actually affects, with no change in behaviour.

The layout loop keeps two running values. yPositionOffset grows by each label's Size.Y minus 50 and feeds the Y coordinate. The other, currently yPositioningDelta, starts at -20, grows by 20 per label, and is added only to the X coordinate, after centring the label on basePos.X. So the "y" in its name is wrong. Anyone reading the Position expression would expect it on the Y line and could "fix" it into the wrong place.

I'm renaming it xPositioningDelta at its declaration, where it's used in the X expression, and at its increment. The initial value and step stay as they are, so the resulting positions are identical. It's a local, so nothing outside the method refers to it. I'm not touching yPositionOffset, which really is vertical. There is no behaviour to test beyond confirming the method still compiles and the label positions come out the same.